The ShowBooks model names its fields and locals with cryptic abbreviations: bf, l0w, l1w, l2w, us, m and n. The same is true in the view models and data service it feeds. Anyone reading the briefing or word-level caching logic has to work out what each abbreviation means before they can reason about it. I'd like these renamed to descriptive names that say what they hold. Nothing else should change: public properties, JSON shape, caching rules and the six-unit briefing cap must all behave exactly as they do now. This is purely about readability for future maintenance.

ShowBooks keeps several private backing fields with opaque names. bf backs the unit briefing. l0w, l1w and l2w cache the merged Level0Words, Level1Words and Level2Words strings across all units. The BooksContent setter deserializes into a local called us. The briefing getter uses m as the six-unit cap and n as the running count. None of these names says what it holds, so the comments around them end up doing the explaining. The comment on the briefing even has to say "until bf is empty", which is meaningless without looking up bf.

The fix is a straight rename: bf becomes briefing, the three level caches become level0Words, level1Words and level2Words, us becomes units, m becomes maxUnits, and n becomes count. I'm keeping these as private fields and locals rather than restructuring the caching, for example into Lazy<T> or recomputation on every read. That would change observable behaviour. Today an empty cached string triggers a rebuild on every read, and a non-empty one is never refreshed when units change. That quirk is documented in the comments and is outside the scope of a readability pass. The comment that mentions bf needs updating so it names briefing.

I'm also checking that nothing else depends on the old names. The fields are private, so only this class uses them. The public members BooksType, BooksName, Remark, Units and the level-word properties keep their names, so JSON produced or consumed by JsonConvert is unaffected. Private fields without attributes are not serialized by default, so the rename doesn't touch the wire format. The briefing logic must keep its exact control flow. It stops once count reaches maxUnits. It appends the "..." line only if briefing is already non-empty, and otherwise breaks. It skips the newline for empty unit names but still increments the count.

The same cleanup belongs in the neighbouring code that consumes these properties. In the data service, the deserialized list temp becomes fetched. In the view model that unions words across books, ww, rw and arw become writingWords, readingWords and allReadingWords. The OnItemSelected handlers currently name their parameter after its type (Unit Unit, ShowBooks ShowBooks), which reads badly and shadows the type name. They get unit and book instead. In the character-drill view model, x is used for both the display info and the random index, so it gets split into displayInfo and index. The loop variable word iterates characters, so it becomes c. ExecuteLoadWordsCommand actually flips to answer mode rather than loading anything, so ExecuteRevealCommand fits better, and its single caller in the ItemTapped command gets updated. Other files probably reference the command method only through that lambda, but I still need to search the project for any other callers or bindings before renaming.

Edge cases are all about preserving behaviour. Null or malformed JSON still leaves Units as an empty set, because the renamed local still falls back to a new HashSet. A book with no unit names still recomputes its briefing on every read. Empty unit sets still yield empty level-word strings that are rebuilt each time.

A test should pin down that the behaviour is unchanged after the rename. Seven named units should produce six lines plus a trailing "...". Units whose names are all empty should produce an empty briefing. Malformed BooksContent should produce an empty Units set without throwing. Level0Words across two units sharing a character should contain that character once. A JSON round-trip of ShowBooks should produce the same property names as before.